The scalper ladder does not keep the market in view. Turning on the Autocenter setting has no lasting effect: the ladder recentres only once, when a recentre is explicitly requested. Switching "centre on price" on or off does not recentre it at all. The centring and the time-and-sales panel also measure against a separate top/bottom price pair rather than the live best bid and ask, so the view can drift away from where trading is happening. With Autocenter on, the ladder should keep following the inside market, and changing "centre on price" should recentre it.

Right now the auto-centering block in the layout pass runs only when `needsAutocenter` is set, with no centering move queued, and with a non-zero tick size, centre price, `topPrice` and `bottomPrice`. Every distance it checks is measured from `topPrice` and `bottomPrice`. That covers the lines from the centre to the bottom reference and from the top reference to the edge of the ladder, and in the Bottom or Top variants one of the two is swapped. When a threshold is crossed, the new centre is the rounded midpoint of those two fields, or one of them. The time-and-sales renderer takes the same pair as its price bounds.

This produces two problems. First, the `autoCenter` setting is never consulted here, so the ladder moves only when someone has requested a recentre. Second, the `CenterOnPrice` setter sets `needsRecenter`, but this block only checks `needsAutocenter`. Toggling the option therefore probably never triggers a recentre, even though the comment in the setter says it should. Separately, `topPrice` and `bottomPrice` are a pair of their own next to `bestBid` and `bestAsk`. I don't trust them to track the inside market, and the frame already passes `bestBid` and `bestAsk` to `PriceAtPixel` and `DrawMarketDepth`.

The fix is to run the block when `autoCenter || needsAutocenter`. I'll map bottom to `bestBid` and top to `bestAsk` in every tick-distance calculation, in the midpoint, and in the Bottom, Top and `CenterOnPrice` variants. The zero guards will check `bestBid` and `bestAsk` in place of the old pair. The time-and-sales call will receive `bestAsk` and `bestBid` in the same top-then-bottom argument order. Once nothing reads `topPrice` and `bottomPrice`, I'll drop both fields. I'll also have the `CenterOnPrice` setter raise `needsAutocenter` and delete `needsRecenter`, rather than adding a second condition to the block. A second flag that means the same thing is how the setter ended up setting something nobody reads.

I'm not changing the movement logic itself. The thresholds stay the same: a move starts when fewer than 3 lines are left to the bottom line, or 3 or fewer to the top line, or when the line-removal flags are set. The centre still moves three ticks per frame, and jumps in one go when the target is more than 50 such steps away. The `centeringInProgress` guard matters more now. With Autocenter on, the block is evaluated on every frame, and without that guard a new target would pile onto a move that is still playing out. I'll check that the queue drains and that the flag clears as it did before.

Edge cases. Before the first quote arrives, `bestBid` or `bestAsk` is probably zero; the guard has to skip centering then, or the tick counts come out meaningless. If the bid and ask briefly cross or sit at the same price, the midpoint still rounds to a valid centre. With Autocenter on, a quiet market should cause no movement because no threshold is crossed, so the ladder should not jitter. I also need to confirm that nothing else in the project still assigns or reads the two removed fields or `needsRecenter`.

A test should cover the following. With Autocenter on and no explicit request, moving the bid and ask near the bottom or top edge makes the ladder step toward the new centre. With Autocenter off and no request, the ladder stays put. Toggling `CenterOnPrice` causes a recentre onto `bestBid`. A zero bid or ask produces no movement. The Top type centres on `bestAsk`, and the Bottom type centres on `bestBid`. A target more than 50 steps away is enqueued as a single jump rather than stepped.